The REST wrapper for the CFE envelope document throws a NullReferenceException whenever a nested object or list property is set to null. This happens when a client sends JSON that leaves out IdDoc, Emisor, Receptor, Totales, Detalle, Referencia or similar members, or sets them to null. Callers get a server error instead of a document whose untouched parts keep their current values. A missing or null member should simply leave that part of the wrapped document as it is. The same fix is needed in the sibling CFE wrapper types, which share this pattern.

Right now each complex property of the CFE item REST interface has a setter that reads value.sdt directly. That covers IdDoc, Emisor, Receptor, Mandante, PropietarioMercaderia, Totales and CodBarras, and each setter assigns value.sdt to the matching gxTpr_ member. The collection properties work the same way: Detalle, SubTotInfo, DscRcgGlobal, MediosPago, Referencia and Erros all call value.LoadCollection on the existing inner list. None of these setters checks for null. There is even a comment above the IdDoc setter saying that a null wrapper throws. So any time the serializer or a caller passes null, the setter dereferences it and fails.

The cause is simple. A JSON payload with a member missing or set to null probably ends up calling the setter with null, and neither value.sdt nor value.LoadCollection can cope with that. I want a null to mean "no change to this member". That fits how the collection setters already behave: they don't replace the list reference, they load the incoming items into the list the wrapped document already holds. Skipping the load when nothing arrives matches that idea.

I'm going to put a one-line guard, if ( value != null ), in front of each assignment and each LoadCollection call. The code could point another way: assign null through to gxTpr_Iddoc, or clear the inner collection. I'm not doing that. A null inner SDT would most likely break the getters, which build a new wrapper around sdt.gxTpr_Iddoc and the others, and would probably break anything downstream that assumes these members exist. Clearing collections would turn an omitted member into a destructive operation. Leaving the member untouched is the least surprising choice, and it keeps the existing instance that the document already owns. I'll also rewrite the IdDoc comment so it describes the new behaviour: a null wrapper is ignored.

There are edge cases. An empty but non-null collection still goes through LoadCollection, so whatever that method does with zero items is unchanged; I'm not redefining it. A non-null wrapper around a null inner sdt is a different situation that this guard doesn't touch, and it may need a separate look. Scalar properties aren't involved.

The same generated pattern appears in the sibling wrappers: the validation CFE item, which includes nested properties such as CodBarJalvaRix; the entrada-envio CFE item; and another envio variant. They need the identical guard so behaviour stays consistent across endpoints. There are probably more wrappers beyond those, so I should search for every setter that reads value.sdt or calls value.LoadCollection without a guard, and fix them all.

For tests, I'd build a wrapper over a populated SDT and set each complex and collection property to null. Each assignment should not throw, and the underlying gxTpr_ member should keep both its identity and its contents. For collections, the list should keep its item count. A second test should deserialize JSON that omits or nulls these members and confirm the request succeeds with the defaults intact. A control case should confirm that a non-null wrapper still replaces the inner object and that a non-null collection still loads its items.